Three device test files each carry their own copy of the "Device servers" collection definition, the fixture that sets up a temporary self-hosted servers folder and loopback discovery, and a zero-level access provider. The copies are identical apart from the temp folder prefix. They should be defined once and shared by every test class that uses the "Device servers" collection, so fixture fixes land in one place and the copies cannot drift or clash.

Today the beam positioning, Garlic and LightComposer test files each declare DeviceServersCollection, SelfHostedServersFolder and UserAccessLevel. Each fixture builds a master copy folder from the .dll files and Topas4Server.exe beside the tests, points SelfHostedServer.SelfHostedServerFolder at it, takes a free loopback UDP port for UdpServiceFinder.Port, sets MINT_DISCOVERY_PORT to match, limits MintServicesClientHelpers.SearchAddresses to 127.0.0.1, and deletes the folder on dispose. The only difference between the copies is the temp folder prefix. If these files build into one test assembly, which I think is probably the case, that means duplicate type names and three [CollectionDefinition("Device servers")] attributes for one collection name. Even if it builds, any change to discovery setup must be made three times.

I'll move the whole block, unchanged, into one new file and delete it from the three test files. The prefix becomes a neutral "DeviceServerTests-", since the folder no longer belongs to one device. I'm not turning this into a shared base class or a helper each file calls. The collection fixture already gives one instance per collection, and one definition matches how xUnit wants collections declared. The new file needs its own usings: System.Net.Sockets, UdpLocatorV2, Mint.Services and Garlic, the last probably for IAccessLevelProvider. Unused usings left in the three old files can stay for now.

Every test class tagged [Collection("Device servers")] should still get the fixture and run one at a time. A build check is the main test, together with running each test file to confirm the servers still start and are found on loopback.